The server-time accessor is called GetServerTimeSeconds, but it returns milliseconds. Callers divide it by 1000, and comments have to warn about the mismatch. Rename it GetServerTimeMilliseconds so the name matches the value and readers stop misusing it. Behaviour must stay the same.

In ActivityMgr, server time fills modeTime when the caller passes time == 0. It is also read as now and compared against GetLongTimeSpan in the "usenewreward" check. Many other callers divide the result by 1000 to get seconds, and several comments say outright that server time is in milliseconds. So the value is correct and only the name is wrong. I want the name to say milliseconds.

I could instead make the method really return seconds. That would change behaviour at every call site. Callers such as ResetActivity, FormatTime and the GetStartTime comparison probably expect milliseconds, and every "/ 1000" would have to go. A rename leaves each expression's value untouched. I rename the definition on Game and every caller, including files I haven't opened yet, and let the compiler find any I miss. Tests should show the returned value is the same before and after. Where ActivityMgr passes time == 0, modeTime should still be the server time.